When several tracks are re-encoded and sent to the phone, a track whose re-encode finishes is not reliably copied to the phone's music folder. Copying depends on catching that one track's completion at the right moment, so a track can be left re-encoded but never transferred, and the run may never settle back to idle. Every finished re-encode should end up copied under its phone name, once, whatever order jobs finish in. Also, after the phone list is reloaded, the remove button stays enabled although no row is selected any more.

Today `TranscodeCompleted` does two things. It looks up the finished transcode and its row's `MediaItem`. If the status is `Completed`, it builds the destination path under `transferPathRoot` and `defaultPathForPhoneFiles` with `CreateMediaFileName`, adds a transfer with the same ID, starts the top job and shows "Transferring 0%". Then it calls `EndTransferWhenDone`. That method walks both managers and returns as soon as it meets any job that is not started or in progress. Only when nothing is pending does it clear the queues, remove the temp files and restore the idle state, keeping each failed row's error.

The weakness is that queuing a copy happens only inside the handler for that particular transcode's completion event. If that moment is missed, or the row lookup does not give a `MediaItem` right then, the re-encoded file is never queued, and nothing later picks it up. The thread-start fix elsewhere, where a fast job could end before its priority was set, probably shows that very short jobs finishing early are a real case. I would rather not rely on each event arriving at a good time. The state to act on is simply "this transcode is `Completed` and has no transfer yet", and that can be checked at any point.

So I am folding the queuing into the end-of-run check and renaming it `TransferNext`. Both `TranscodeCompleted` and the transfer completion handler call it. `TranscodeCompleted` keeps only the error display for `ErrorAbort`. `TransferNext` scans every transcode. For each one that is `Completed`, has a `MediaItem` on its row, and has no entry yet, checked with `transferMgr.Items.FindByID(tc.ID) < 0`, it adds the transfer with the same path logic, starts the top job and shows the transferring state. Because the scan can no longer stop at the first busy job without skipping later completed ones, the early returns become a `busy` flag gathered over both loops. The cleanup is skipped if `busy` is set or if `RippingOrTransfering()` is false. I prefer this to adding a retry in `TranscodeCompleted` alone, because any event, including a transfer finishing, now catches anything left behind.

Edge cases. The `FindByID` guard must hold, or every call would queue the same file again. A transfer that failed stays in `transferMgr`, so it is not retried and its error is kept. When both a transcode and a transfer carry errors for the same ID, the transfer loop runs second and its message wins, as it did before. `StartTopJob` is now called for each item queued in one pass. It probably does nothing while a job is already running, but that needs a look. Otherwise several copies could start at once.

Separately, the phone list reload clears `transferListView` and resets `transferFiles`, yet leaves `destRemoveButton` enabled. I am disabling it there, because no row can be selected after the list is emptied.

A test should drive `MainForm` through its own methods against a temporary phone folder with a music subfolder. It should re-encode several short generated tones and pump messages until the run is idle. It should then check that each track appears exactly once in the music folder under its expected name, with the expected bitrate, and that the rows show the final state. It should also reload the phone list with a row selected and assert that the remove button is disabled.